The UI test classes for the network configuration tool each carry their own copies of the same small helpers. One looks up a localized output message. One polls until a lookup returns something. One runs a change on the window thread. One selects an adapter or team and opens its Teaming/VLANs tab. The teaming tests also repeat the steps that drop Team1's missing-hardware member in three places. The copies have started to drift in name, for example OpenTab next to a local OnTab function. They should live in one place so each test reads as intent and behaves the same. Test behaviour must not change.

The teaming test class defines private helpers: Message, which reads OutputMessages.ResourceManager, Wait<T>, which wraps Eventually and asserts that the lookup came back non-null, and Set, which runs an action through OnWindowThread. The VLAN tests declare Message, Set and Wait<T> word for word. At least two other test classes also declare their own Message. Opening the Teaming/VLANs tab is written out three times: once in OpenWizard, once as OpenTab in the VLAN tests, and once as a local OnTab function inside the adapter teaming-tab test. Each is the same four steps: Select, WaitIdle, Click "ANSTab_Click", WaitIdle.

Then there is the missing member. One test edits machine.Machine inline to remove the last IANet_TeamMember of the first team and saves it. A static WithoutMissingMember factory does the same thing for two other tests. The need is plain duplication. Every copy is a place that can silently diverge, and the diverging names already make the tests harder to scan.

The shared base that already hosts Eventually, OnWindowThread, Select and Click is the natural home. I'm making Message, Wait, Set and an OpenTeamingTab(form, node) public statics there, so the test classes pick them up unqualified, the same way they already call Eventually. I'm putting RemoveMissingMember there as an instance method, because it mutates that machine's file through Machine and Save. That reads better than a factory that builds a new machine. Tests become `using var machine = new NetworkMachine(); machine.RemoveMissingMember();`.

There is an alternative the code itself suggests: keep WithoutMissingMember as a shared factory. But one test removes the member partway through, after a first RunPROSet, and a factory can't express that. An instance method covers both uses.

For edge cases, RemoveMissingMember must keep exactly the old semantics. It acts on the first IANet_TeamOfAdapters element, not on a team looked up by caption. It removes the last IANet_TeamMember. It then saves. The adapter teaming-tab test clones the first team into a second one after calling it, so the order matters. The removal has to happen before the clone, as it did before, or Team2 would inherit the missing member.

Wait<T> keeps its class constraint and its Assert.True on Eventually with the default timeout, so OpenForm<T> behaves the same. OpenWizard keeps posting CreateTeamButton_Click after the tab opens. Any test class that kept a private Message, Set or Wait of its own would still compile, since the private member hides the base one. Even so, I'll remove them all so there is one definition. The other classes that declared Message need the same cleanup, and the remaining test files still need a look for further copies.

No new test is needed, because this is a pure refactor. The existing suite is the check. The VLAN listing and warning tests, the team settings apply/discard test, the missing-member test, and the join/move/leave/priority test should all pass unchanged. That confirms OpenTeamingTab performs the same select, wait, click, wait sequence, and that RemoveMissingMember leaves Team1 editable just as the inline edits did.